The version 2 adapter tests only check the create path for accounts. They create an account under its header and refuse one with no type, but nothing checks that a created account can be renamed and then deleted. For currencies, the tests only read back the single local AUD record; nothing checks that a foreign currency's exchange rate can be changed and persisted. Regressions in update or delete for these record types would go unnoticed. The account test should cover the full lifecycle, and there should be a test that edits a non-local currency's rate and reads the new value back.

Today the account test in the Version2 suite creates "Rent" as number 6200 with type 14 through `SaveByUid` on a version 2 `CompanyFileFixture`. It asserts the display ID "6-6200" and the parent "6-6000", then expects a `ValidationException` when an account has no type. The currency coverage reads the one local currency and checks it is AUD with rate 1. In neither case is the update or delete path touched, so the part of the adapter that turns an existing record back into a write, or removes it, is untested for these types.

For the account, I'll extend the existing test rather than write a new one, since the fixture and the created record are already there. I rename it, save it again with `SaveByUid`, and fetch it fresh with `Get` by UID to confirm the name "Office rent" stuck. Then I call `Delete` with a new `OperationContext` and assert that `GetRange` no longer holds anything with display ID "6-6200". Checking by display ID rather than by UID avoids any doubt about what a lookup of a deleted UID does. The test name should be widened to match the steps.

For the currency, the default fixture apparently holds only the local AUD. A local currency's rate is fixed at 1, so editing it proves nothing, and I need a foreign one. The fixture seems to accept a callback that edits the seed data. I'll add a `JObject` to the "Currency" array for NZD, with record id 2, a fixed Uid, and a manual exchange rate of 1.1, flagged as not local. That needs `Newtonsoft.Json.Linq` imported. I'm inferring the seed field names (`ManualExchangeRate`, `IsLocalCurrency`) from how the store is probably laid out, so they still need a check against the fixture's existing data.

The new test should pin down that setting `CurrencyRate` to 1.08 and saving changes what a fresh `Get` returns. It should also confirm that the value comes back as an exact decimal, not the seeded 1.1. No production code should need to change unless these tests expose a fault.